The Authorize.Net payment gateway reads its settings by typing raw string keys such as "mode", "currency", "sandbox_login_id" and "production_signature_key" inline wherever they are needed. Those same names also have to agree with however the plugin declares and documents its settings elsewhere, and nothing ties the two together. A typo or a rename in one place would quietly make a setting read as unset. I want the gateway's configuration keys defined once and referenced by name, so the names cannot drift. The keys stay exactly as they are today, so existing configurations keep working.

Right now the gateway looks up every setting with an inline literal. The credentials path picks a pair, either "sandbox_login_id" and "sandbox_transaction_key" or "production_login_id" and "production_transaction_key", depending on the resolved AuthorizeNetMode, and passes each one to RequiredSetting. The signature key lookup chooses between "sandbox_signature_key" and "production_signature_key" and passes the choice to GetConfig. Mode resolution reads "mode" through GetConfig, trims it and lowercases it. ConfiguredCurrency reads "currency" through RequiredSetting. The names are repeated as bare strings, and any other place that has to agree on them has no shared definition to point at.

The fix is to reference these names through a constants holder in the plugin's Infrastructure.Configuration namespace, AuthorizeNetConfigKeys, and import that namespace here. I prefer named constants to a small lookup helper or an enum of keys. The existing call sites already take plain strings, and constants keep the mode-based tuple selection and the ternary exactly as they are. The change is purely a substitution. Each constant has to hold exactly the string it replaces, or a live configuration stops resolving. The same tidy-up is happening in nearby code: the API client's FullPageSize comes from AuthorizeNetRequests.PageSize, the webhook endpoint uses HttpStatusCode.NotFound, and its header check uses AuthorizeNetWebhookSignature.HeaderName. This file's share is only the setting keys.

Behaviour must not move. The sandbox and production credential pairs stay separate, so the two sets are never mixed. The signature key is still optional: unset, empty or blank still gives null after the trim. Mode matching still trims and ignores case, and an unset or unknown value still throws. An unknown currency code still makes every operation that needs the currency throw. None of that logic changes.

Anything else that names these keys, such as a settings schema or manifest, probably should move to the same constants. That still needs a look. A test should pin each constant to its literal value, so an accidental rename fails loudly. It should also check that sandbox and production modes read their own credential and signature keys. Mode parsing with a value like " Sandbox " should still select sandbox.